If a player asks to relog while an earlier relogin's manager clear is still loading mainGameLoad, the game can fail to reach GameWorldState again. A second relogin should not strand the state machine. Players should always end up back in the world.

The case I need to cover is a relogin requested again while an earlier clear is still in progress. The test starts a root, changes the state to ManagerClearState with the Relogin action, runs one 0.02s frame, then asks for the same state again. The first clear is then still loading mainGameLoad. If the second entry is dropped, or overlaps the pending load without finishing, the controller never gets back to GameWorldState. The fix should make the second request either wait for the first load or restart it cleanly. It should not block relogin outright, because the player still expects to land in the world. I still need to check how ManagerClearState handles its scene load when it is entered a second time.

The test pumps frames until CurrentState is GameWorldState and asserts that type. It has to pin down that the final state is reached at all, not only that nothing throws. Other tests now read states from the controller after each frame instead of from log lines, since Root.Start filters the log down to errors. So this test should also check the state directly and not rely on logs.